When the book form opens, the Bible and Book of Mormon browse trees are empty. Clicking the Search button does nothing; only Enter in the box starts a search. Typing "faith, hope" searches an empty word as well as "faith" and "hope". All three should work as expected.

The load routine fills Table_Bible and Table_BofM from the database and then selects the search box, but nothing ever puts book or chapter nodes into Tree_Bible or Tree_BofM. I'm adding a Fill_Tree routine that builds one node per book and one per chapter, except that a book of one chapter is a single node, and I'll call it for each tree right after the tables are filled and the connection is closed, so both works show up on first open. Search has no Handles clause, so Button_Search does nothing. Adding Handles Button_Search.Click is simpler than a separate click handler that calls Search, and the Enter path probably stays as it is.

Multiple_Word_Search splits on space, comma, period and semicolon. A comma followed by a space yields an empty entry, and its own comment admits this. An empty word probably matches every verse or breaks the matching. Passing RemoveEmptyEntries fixes that, and I'll update the comment. Tests should open the form and check that both trees are filled. They should also check that a button click searches just like Enter, and that "faith, hope" gives only two words.